The V10Preview1 adapter code binds to the IxteMex.Api data types by plain namespace. It now has to sit beside another assembly that defines the same IxteMex.Api namespaces, and those names become ambiguous. The adapter should explicitly use the V10Preview1 API types so it builds and keeps serializing the right contracts.

This file, a waiter-team data class in IxteMex.Api.V10Preview1.Data.Device, imports IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Device through unqualified using directives. Once the project references the V10Preview1 API assembly under an extern alias, those bare namespaces resolve only to the global copy. Types such as the Id/Name base class would then bind to the wrong assembly. I declare the IxteMexApiV10Preview1 alias at the top and qualify the Common and Device imports and IxteMex.Api.Data with it. I keep the plain IxteMex.Api.Data import alongside, as the sibling files do, probably for types that live only in the global assembly. I also add a using of the aliased IxteMex.Api inside the namespace block, so names from IxteMex.Api that resolve through the enclosing namespace hierarchy still bind to the aliased copy.

I apply the same pattern across the sibling data classes and service partials. The project reference has to carry the alias, and that still needs a look. A test should round-trip a waiter team through serialization with matching Id and Name. It should also assert that the base type comes from the V10Preview1 assembly.